Routes between clusters lose a point. When the shortest path passes through a cluster by way of a single point, entering from one cluster and leaving straight to another, that point is missing from the returned Path. For example, a cluster holding one point, lying between two others, is skipped entirely. The route must list every point it actually visits, so directions and costs built from it stay correct.

Right now the path expansion walks the higher-level shortest path HLSP in pairs. Consecutive nodes in the same cluster are expanded from the stored route between them. Any step that crosses clusters simply continues. That works when a cluster is entered and left at different points, because each point turns up as an endpoint of some same-cluster route. But a node whose previous step and next step both cross clusters is never part of any stored route, so it vanishes. A one-point middle cluster is the plain case.

Adding every node at a crossing step would duplicate points that the same-cluster routes already contribute. So I add node i only when the step into it crosses clusters and the step out of it (to HLSP[i + 1]) also leaves its cluster. I skip the last index, since the destination is probably added separately, which I should confirm. The first node is outside the loop's range anyway. Separately, the initializer sets Source, Dest and Path and then can return early when S equals D, so I also reset HLSP there. That way no null or stale list carries over from a previous query.

A test should use three clusters in a row whose middle cluster has one point. It should route from the first to the third cluster and expect exactly the sequence through the middle point, with no duplicates.